The single-value enum InaReqMeasurePropsFactoryDynamicFilter, and the other enum-style classes across the BICS poly code, are built against a `pritatix.lang` runtime namespace for their Enum base type and for System2.arraycopy. That namespace does not match the `java.lang` runtime the rest of the IKVM-based code uses. The classes should use the `java.lang` runtime types so they build and behave consistently with the rest of the code. Their public members (values, valueOf, INSTANCE) must keep working the same way.

Right now InaReqMeasurePropsFactoryDynamicFilter extends `pritatix.lang.Enum`. Its values() copies allValues into a new array through `pritatix.lang.System2.arraycopy`. Its valueOf(string) goes through `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The other enum classes do the same: PolyGlobalFlag, PipeMeasurePositioningStammDaten, TdOperationSubType, SacFeature, MokuMessage and PolyValueException. The Signature attributes of TdOperationSubType, SacFeature, MokuMessage and PolyValueException already name `Ljava/lang/Enum`, so the `pritatix` name is out of step with the metadata those classes carry. The fix is a plain namespace change to `java.lang`. Adding an alias or a using directive would only spread the mismatch further.

The method bodies keep their logic. values() still returns a fresh copy of the same length. valueOf still resolves by exact constant name through the base Enum.valueOf, and the INSTANCE field is untouched. Files with a `using pritatix;` directive, like SacFeature, need it switched to `using java;`. I'll also search the project for any remaining `pritatix` references, because other files are probably affected too. A test should check three things for this class: values() returns a distinct array containing INSTANCE, valueOf("INSTANCE") returns that same object, and an unknown name still fails in the base lookup.